Setting a waypoint style or a line style on an object whose extensions already contain other entries, but no style entry, silently does nothing. The style is simply lost. Setting either style should create the style entry when none exists yet, so the chosen style is actually kept. Behaviour for objects that already carry a style entry should stay as it is.

Both style setters walk `extensions.Any` looking for a `q:style` element. When they find one, they either mark it for removal (when both the existing other-style part and the new value are empty) or update it, keeping the other part. The paired method is `GetLineStyleExtension` for the waypoint setter and `GetWpStyleExtension` for the line setter. If no `q:style` element is present, the loop never enters that branch and nothing is written, so a non-empty `aWpStyle` or `aLineStyle` is dropped. I'll set a flag whenever a `q:style` element is seen. After the loop, if no style element was seen and the new style is non-empty, I'll append one through `extensions.addStyleExtension`. That method probably has to be added or checked on the extensions type. The line setter passes `"$" + aLineStyle`, because the line part of the style string appears to be marked with a leading `$`. The waypoint value goes in unprefixed. Creating the element after the loop avoids changing `Any` while iterating it.

The flag is set for any `q:style` element, including one later removed, so no stray element gets added in the clear-both case. An empty new style adds nothing. Tests should cover several cases: extensions with unrelated elements and no style gain the correct waypoint or `$`-prefixed line value; an empty style leaves them unchanged; existing style entries behave exactly as before.